In two button click handlers, the local that holds the active window's selection is called `app2`. That name reads like a second Application object, not a Selection, which makes both handlers confusing to read and maintain. The variable should get a name that matches what it holds, and the handlers' behaviour must stay exactly as it is.

Both handlers, the one near the top whose comment says both buttons act only on whole-slide selections and ButtonLight1_Click, read app.ActiveWindow.Selection into a local called app2. They check its Type against ppSelectionSlides and then iterate over app2.SlideRange, visiting every shape on each slide. The name suggests an Application instance, which misleads anyone reading the loop. I'm renaming it to sel in both places. That is short and clearly a Selection, and it fits how the code already reads. A longer name such as selection would only echo the type.

This is purely local. The declaration, the Type check and the SlideRange loop are the only uses in each handler, so the rename touches three spots per method and changes no logic. Other handlers in the file probably use the same pattern and still need a look. No new test is needed. Existing behaviour, acting only on slide selections and otherwise showing a message, should simply stay the same.